A ticket log entry loaded by its UID, either through the ticket_log constructor or through GetModel, comes back without its second start time, even when the column holds a value in [ticket_log]. If that entry is then changed (for example its status) and saved with Update, the stored second start time is probably overwritten and lost. Loading an entry by UID should fill in every time it has: start, second start and end. A load-then-save round trip should leave those times unchanged, so that archived tickets keep accurate timing for reports.

Both single-row loaders in this class build their own column lists. The constructor taking a UID selects UID through START_TIME, then END_TIME, RANK, STATUS and SYNC_STATUS. GetModel selects the same columns except SYNC_STATUS. Neither list includes SEC_START_TIME, and neither copies it into the property. The class does have a SEC_START_TIME property, and the archiving path fills the column, but an object read back by UID keeps whatever default the property starts with. If Update writes every column, which is probably the case and worth confirming, saving such an object wipes the stored value.

The fix is to add SEC_START_TIME to both select lists, between START_TIME and END_TIME, and in both loaders to read it with the same DBNull guard used for START_TIME and END_TIME. A ticket that was never resumed has no second start time, so the column can be null and the property must stay unset in that case rather than throw in Convert.ToDateTime. I don't want to refactor the two loaders into one shared reader here. Their column lists already differ on SYNC_STATUS, and merging them would change what GetModel fills in. Adding the column to each is the smallest change that closes the gap. The list-returning queries and the Update statement still need a look to make sure they agree on SEC_START_TIME, but I'm not changing them in this step.

The existing backup test is the natural place to pin this down. It updates a completed ticket with a start, a later end and an NSFW_ID, runs BackupTickets, and checks the log. I'll give that ticket a SEC_START_TIME two minutes after start and bind it as a separate parameter, shifting the END_TIME and UID parameters along. Then I'll load the log entry through the UID constructor, change its STATUS, and call Update, asserting that it returns true. After that I'll reload it with GetModel and assert that SEC_START_TIME is still two minutes after start and END_TIME is still five minutes after start.

This one test covers both loaders. The constructor's missing column would surface as a lost value after Update, and GetModel's missing column would fail the final assertion directly.